The "reported by printer" flags in the settings structures are compared and assigned as bare integers, for example SMTPAUTHENFlag == 1, SNTPSYNCFlag == 1, and flags reset to 0. Readers have to remember what 1 and 0 mean, and nothing stops an unrelated number from being used. The flags should read as a named on/off state everywhere they are set or checked, with behaviour unchanged.

In this form, the SMTP authentication, SMTP error-notification and SNTP sync blocks run only when their flag equals the literal 1. The same pattern appears elsewhere: the media settings set Speed, Density and similar flags to 1, the IPv6 reader resets every flag to 0, and the 802.1X download only happens when _8021X_VerifyTLS_ServerFlag is 1. The meaning lives in comments ("exactly 1", "all flags at 0"), not in the type. I'm moving the flag fields to a named FUNC_FLAG type with ON and OFF. A bool would also work, but it reads less clearly beside the string values that are themselves "1", and it would hide any case where a third state is needed later.

For the comparisons here, ON has to correspond exactly to the old 1 so behaviour stays identical. It is easy to confuse the two kinds of "1": the SMTPAUTHEN.Equals("1") string checks are printer values, not flags, and they stay as strings. Every assignment and comparison in every file has to convert together, or the build breaks. I still need to check how flags are serialised or parsed. A test should confirm that a parsed config with flags on or off drives the same UI state as before.